Several identifiers in the codebase are misspelled or misleading. In the logging setup, a variable called `executingDir` actually holds the assembly's file path, not a directory. Elsewhere there are typos such as `PassworFilePath`, `GetRerunCode` and `loadLiceseResult`. These names should read correctly so the code is easier to follow, with behaviour unchanged.

In the default-directory branch of the logging setup, the local `executingDir` is assigned from `Assembly.GetExecutingAssembly().Location`. That is the full path of the assembly file, and the nearby comment already says so. The next line calls `Path.GetDirectoryName` on it to get the folder, so the name promises something the value is not. I'm renaming it to `executingFilePath` so the name matches the value and the `GetDirectoryName` call reads naturally. The `LogDirectory` result is the same folder as before, so `TryDeleteOldLogFiles` still sees that folder.

This is part of a naming sweep that also fixes `PassworFilePath` to `PasswordFilePath` and `GetRerunCode` to `GetReturnCode`. `PassworFilePath` is a public property, so every caller must be updated, and I should search for other references. There is no behaviour to test beyond the project still compiling and the log folder still resolving next to the executable.